The test for the inventory transfer document endpoint only covers the interactive case, where the request carries "Interactive": true. That leaves the non-interactive path untested. It matters because it is the one that posts without anyone at the screen. For that path we want to check that the stock transfer is posted with today's date, whatever DocumentDate the request sends. We also want to check that the journal memo shows it was approved by the default approver, since no approver is configured. Stock should still move from the source warehouse to the target.

The A26 test builds its request body through a small helper, Transfer. The helper hardcodes "Interactive":true and a DocumentDate of 2026-12-13. The single test posts that body to Documents/InventoryTransfer/CreateInventoryTransfer. It then checks five things: the response status is OK, the response ends with the new DocEntry, the WTR1 line carries the right from/to warehouses and quantity, the OWTR header's ToWhsCode is the target, and OnHand moves from 10 to 6 and 0 to 4. None of this says anything about how the endpoint treats a non-interactive request. I expect that to be the mode automated callers use.

I want the test to drive the non-interactive mode and pin the behaviour that sets it apart. That means the document date and the approval marker in the journal memo. I'm inferring, and should confirm in the controller, that non-interactive posting ignores the supplied DocumentDate in favour of the current date. I'm also inferring it writes "DEFAULTAPPROVER" into JrnlMemo when no approver is set up. If the endpoint doesn't do that today, the test will expose it.

I can see two ways to build the body. One is a second hardcoded JSON helper. The other is an optional parameter on Transfer. I prefer a bool interactive parameter that defaults to true. It keeps one template, and any existing callers still get the interactive body unchanged. I then turn the only current test into the non-interactive case and rename it to say so, rather than adding a near-duplicate. The stock movement and line assertions stay exactly as they are, so they keep covering the shared posting logic.

For the header I fold three facts into one scalar. ToWhsCode, JrnlMemo, and whether DocDate equals CURRENT_DATE (only that comparison is cast to text) are joined with '|'. That keeps the assertion to one query and one readable expected string, "A26-B|DEFAULTAPPROVER|true". The DocDate comparison has to happen in SQL against CURRENT_DATE, not against a client-side DateTime. That way a time-zone gap between the test host and the database can't skew it. The request date of 2026-12-13 stays in the body on purpose, so the check shows the supplied date was overridden rather than merely matching.

The test should pin several points at once. The response status is OK and names the DocEntry. The line moves 4 from A26-A to A26-B. The header is dated today and carries the default-approver memo. Warehouse on-hand ends at 6 and 4. A short comment by the header assertion explains why DEFAULTAPPROVER is expected, so future readers don't mistake it for a fixture value.